The test harness cannot start a world that already holds objects, so there is no way to exercise cleanup of objects left behind by removed mods. I want a world that, at startup, can be filled from a plain list of prefab names in the game folder. I also want the session log to report how much of the world gets saved, so that tests can check what persists.

Right now the world setup adds a ZNetScene with the given prefabs, activates the ZNet object and returns, so ZDOMan starts out empty. The session's final step runs ten frames and ends with no report of what a save would write. Any test of orphan cleanup needs prefab hashes sitting in the world before ZNet.Start runs. Some of those prefabs have to be ones that are not installed.

I'll read an optional file named world-objects.txt in Paths.GameRootPath. It holds one name per line, and blank lines are skipped. Each name becomes a ZDO through CreateNewZDO, using the trimmed name's GetStableHashCode. I considered registering real prefabs, but that cannot represent missing mods. I space the objects 600 m apart along x, starting at 1000, so each probably lands in its own chunk. The test then expects four chunks, three of which should end up empty once cleanup runs. I'll log NrOfObjects and the Save() chunk count after loading, and the save count again after the final frames. The test writes the file into the host folder and asserts the cleanup log line, the object count and the per-chunk contents.